The LED graphics code is hard to read. It uses names that hide intent, such as a brush called FGbrush that actually paints the background, and temporary variables that add nothing. I want clearer names and simpler returns throughout, with no change in rendering behaviour, so the drawing code is easier to maintain.

In this file the brush that clears the bitmap is named FGbrush. It actually fills rectClr with the background colour, black when LEDFont.BlackBackgroundWhiteText is set and white otherwise, so the name says the opposite of what it does. I'll call it backgroundBrush. The char-drawing helper keeps the null-font guard that returns 0, so callers do not advance. After that it stores font.DrawChar's result in len only to return it, and returning the call directly reads better. The same cleanup is going into sibling files: the loop-advance variable is folded into its addition, and names like xxx, yyy, ret, Hb and Lb get descriptive names.

None of this is meant to change behaviour. The colour choice, the fill call and the return value stay the same. I can't see any other reference to FGbrush or len in this file, and both are locals, so nothing outside the method needs updating. An existing rendering test, or a pixel comparison of a drawn bitmap before and after, should show identical output, including a width of 0 when the font is null.